The mounting and validation-result enums use mixed names for "no concrete value" and "could not be determined" states. Adopt one vocabulary (mounting now uses Irrelevant and Undefined), and make the max-parallel-motors warning check skip exactly the same two non-concrete mounting cases as before.

Right now ValidateMaxParallelMotorsIsWarningOnly returns prevResult unchanged when the input is null, when Limits is null, or when PortfolioFcMounting is Any or Unknown. Only with a concrete mounting does it flag an error, and only if the limit is a hard limit. The mounting enum members are being renamed: Any becomes Irrelevant and Unknown becomes Undefined. So this guard has to use the new names while keeping the same meaning. Both non-concrete cases still return early, and the portfolio-settings step still reports the mounting problem.

I could keep the old names as obsolete aliases to avoid touching call sites, but that would leave two vocabularies in place. So I update every user instead. ValidateMaxParallelMotorsServoEquals and ValidateAgainstPortfolioSettings need the same substitution. The "Unknown or Any" comment in ValidateAgainstPortfolioSettings probably needs rewording. If the enum's numeric values are persisted anywhere, I should check that the mapping is Any→Irrelevant and Unknown→Undefined, not swapped.

Tests should pin down three things. Irrelevant and Undefined mountings return prevResult untouched. A null Limits does the same. A concrete mounting with MaxParallelMotorsIsWarning false still sets the error.